The measurement window has three problems. First, every time the start or stop trigger status is refreshed, the stopwatch or threshold icon is loaded again from disk. During a long measurement, graphics handles keep piling up. Second, when a measurement fails to start, or the serial port fails, an Excel export file that was already opened stays open. Third, closing the window with the title-bar button lets it close before the normal shutdown cleanup has run. The window should load each icon once, release the Excel file on these failures, and always finish its cleanup before it closes.

Today the status-bar update code builds a new System.Drawing.Icon from CGlobal.Str_AppPath plus the System\Icons folder whenever a stopwatch or threshold trigger is active. It then assigns that icon to stbStatusStart or stbStatusStopp. Nothing ever disposes the previous icon. Because this runs during plotting, each refresh probably leaks an icon handle, and a long run can exhaust them.

I will keep one field per icon, icnStoppuhrCache and icnGrenzwertCache. A small helper, LadeIcon, takes the field by ref and loads the file only while the field is still null. Both the start and stop branches share the same two cache fields, because the files are the same. Disposing these icons belongs in Dispose, next to components, under the disposing branch.

I considered disposing the old icon each time a panel gets a new one. That would still hit the disk on every refresh. It would also risk disposing an icon that the other panel is still showing, so caching is simpler. If the icon file is missing, the constructor throws and the cache stays null. The next refresh then tries again, and the surrounding code swallows icon-loading errors, so plotting keeps going as before.

The second problem is in the start path. When bolSuccess is false, or the serial port reports an error, the code shows a message and resets the buttons. It does not touch the Excel export, even though bolExcelSpeichern may already be true and a file may be open. I will add the same step to both failure branches: if bolExcelSpeichern is true, set it to false and call excel.ExcelCloseFile. Clearing the flag first keeps any later stop or quit path from closing the file twice. The port-failure branch sets cmdOptionen.Enabled to false even though its comment says the button ends up enabled. That needs a separate look, and I am not changing it here.

The third problem is in frmMeas_Closing. The handler sets bolMessenGestoppt, enables timFormQuit and disposes cwGraph, but it never cancels. As a result, the form goes away immediately, while the timer-driven shutdown, which probably runs DialogBeenden, has not happened yet. The fix is a bolDialogBeendet flag that DialogBeenden sets just before it returns true. Until that flag is set, Closing sets e.Cancel, starts timFormQuit and returns. I expect the timer path to run DialogBeenden and then close the form again. On that second pass the flag is true, so cwGraph is disposed and the close goes through. I still need to confirm that the timer handler really issues the close after cleanup. If it does not, the window could never close from the title bar. I also need to check what happens when DialogBeenden returns early with false. In that case the flag stays false and every close is cancelled, which may be intended but should be checked. I also need to make sure the timer does not fire repeatedly while cleanup is still in progress.

Testing should show three things. First, many status refreshes with trigger icons active do not raise the process's GDI handle count. Second, a failed start with Excel saving enabled leaves the file closed and writable by other programs. Third, closing through the title bar runs the full DialogBeenden cleanup before the form is gone, and the window does close on the second Closing pass.